The main-menu music does not survive a scene change: the object carrying the FMOD_DontDestroy component is torn down on load like everything else, so the music cuts out when the player leaves the menu. It should carry on across loads. I also want tests for the rest of the menu and credits audio: the rise and fall of the menu music, the credits fade-out, and the return to the menu.

FMOD_DontDestroy's Awake is currently empty, so nothing marks its object to outlive a scene load. The component's name states its whole purpose, and nothing in it does that. The fix is to call DontDestroyOnLoad on its own gameObject in Awake. Doing it there, and not in Start, means the object is marked before any load the same frame can trigger. I keep the change local to that component rather than having the menu scripts keep their own music objects alive, since this is the component the scenes already attach for that job. Whether FMOD_parameterChange survives for the same reason or some other way probably deserves a check, because the test expects it to survive too.

In the menu tests, J5 should pin down several things. The menu parameter climbs to 3 on its own. After the play button, and when an FMOD_endCredit points at it, the parameter drops to 2.5 within two half-second frames. After SceneManager.LoadScene(1), the FMOD_DontDestroy object and the music component still exist, while a plain object does not. J7 covers the credits. FMOD_Fadeout's next button ramps more slowly than its restart button: 2 against 3 after two seconds, with next reaching 3 later. End_credits_reload and Restart each bring the game back to scene 0 within two frames.